The HTML entity cleanup for exported message bodies gets several cases wrong. A body whose tag is written "BODY>" is skipped. The sender's escaped angle brackets are turned into real markup. "&cent;" comes out as the fullwidth cent sign, and "&frasl;" disappears, so "1&frasl;2" becomes "12". Text such as "&amp;gt;" or "&amp;apos;" is decoded twice. A fully encoded document that starts with "&lt;html&gt;" is not decoded at all. The goal is for every entity to be decoded exactly once, to the right character, so the exported HTML shows what the sender wrote.

The method has two branches. The first runs when "html>" or "head>" appears in any letter case. It then checks for "body>" with a case-sensitive IndexOf, so a body tagged "BODY>" passes the outer test and is left untouched. The second branch handles documents that are entirely entity-encoded. It requires "&lt;html&gt;" at a position greater than zero, so a document that begins with the marker at index 0 is never decoded. Both of these bounds look unintended. I'll make the body> check OrdinalIgnoreCase to match the outer checks, and I'll change the marker test to ">= 0".

The double decoding comes from where the "&amp;" step sits. In both branches it runs in the middle of the list. Any entity it uncovers is decoded again only if a later rule repeats that entity. In the first branch, "&gt;" repeats further down, so "&amp;gt;" becomes ">" while "&amp;lt;" stays "&lt;". In the second branch, "&apos;" repeats, so "&amp;apos;" becomes an apostrophe. The output therefore depends on which rules happen to be repeated. I could chase each repeat and delete it, but any reordering later would reintroduce the problem. The robust fix is to decode "&amp;" last in each branch. Nothing can then be uncovered and decoded a second time. After that move, the repeated "&gt;" rule in the first branch is pointless, so I'll drop it. The second "&apos;" rule in the other branch becomes harmless, and its comment should say so instead of describing the old double decode.

The first branch runs only when the body already contains literal tags, which means it is real HTML. Decoding "&lt;" and "&gt;" there turns the sender's visible text, such as "a&lt;b&gt;", into markup. I'll leave those two escaped in this branch. The second branch still has to decode them, because there the whole document is encoded and the tags themselves arrive as "&lt;...&gt;". Because "&amp;" now runs last, "&amp;lt;" in the first branch ends up as "&lt;" and "&amp;gt;" as "&gt;". Both stay escaped text, which is consistent.

Two mappings are simply wrong. "&cent;" maps to U+FFE0 instead of U+00A2, and "&frasl;" is replaced with an empty string instead of the fraction slash U+2044. I'll fix both in both branches. The comments that describe the old quirks need rewriting. The one on the last "&Gamma;" rule should call it the last entity rule, since "&amp;" now follows it. The note about duplicate "&yen;", "&Yuml;" and similar rules should lose its sentence about copies after the "&amp;" step mattering, because now every copy comes before it.

Some things stay as they are. Replace remains ordinal and case-sensitive, numeric entities such as "&#60;" still pass through unchanged, "&nbsp;" still becomes a plain space, and entities that exist only in the second branch, such as "&larr;", stay encoded in the first. Callers or snapshot tests that relied on the fullwidth cent, the vanished fraction slash, or decoded brackets in the first branch will probably need a look.

The test should cover an upper-case "BODY>" document in the first branch. It should show that "a&lt;b&gt;" stays escaped, "&copy;", "&nbsp;" and "&Gamma;" decode, "&amp;gt;" and "&amp;lt;" become "&gt;" and "&lt;", and "&larr;" remains encoded. For the second branch, it should use an encoded document with the marker at index 0 and show that the tags and "&larr;" decode while "&amp;apos;" becomes "&apos;" and no further. The existing case with no marker should still come back unchanged.